The check-table code in MLDesign still refers to file-type, sort-order and sort-key enum members by their old names. The shared enums now use different names for the same values, so this code no longer lines up with them. Every use in this class needs to follow the current names. That covers the design-refresh checks after add, rename and delete, the file-type switches, the sort handling, and sort undo/redo. Behaviour must stay exactly as it is: layout updates only for label files, refusing to sort into a user-defined order, and restoring a hand-made order on undo.

In several places this class checks `MLDesign.Manager.File.FileType` against `EnumFileType.Label` before telling the design screen about a change. After a check table is added it calls `CheckTableAdded`. After a rename it passes both the old and new name. After a delete, the layout is updated before registration so it can add its undo data to the same buffer item. Two file-type switches also open with a `Label` case next to `Form`, `FormLabel` and `Theme`. The sort logic has its own dependencies. It refuses `EnumSortOrder.NonSorted` up front with the `W_CheckTableListError` warning. When the old order is `NonSorted`, it captures the current names with `GetNames()`. It branches on the sort keys `EnumCheckTableListSortKey.Input` and `RecordCount`. The undo and redo paths test `OldSortOrder` and `NewSortOrder` against `NonSorted` as well.

The shared enums have been renamed, and this code still uses the old member names. The new spellings are `EnumFileType.Layout` for what this code calls `Label`, `EnumSortOrder.None` for the user-defined order, and `InputType` and `DataRows` for the usage and record-count sort keys. The same renaming reaches other MLDesign files I'm updating alongside this one. There, `EnumOpenState.New` becomes `CreateNew`, `NotOpened` becomes `Closed`, `EnumFileType.None` becomes `Unknown`, and the keyboard input type becomes `FormattedKeyboard`. So I'm treating this as a mechanical rename that must not change any logic.

I'm substituting names one for one, not reshaping the code. For example, I'm not folding the file-type switches into a helper or turning the sort-key chain into a table. Any restructuring would make it harder to check that behaviour is unchanged. The English comments still say "label files". I'm leaving them, because they describe the kind of file and not the identifier.

I need to watch one risk. Elsewhere, the file-loading code already compared against `EnumFileType.Layout` as a separate operand before this rename. With the rename, that condition now tests `Layout` twice. This suggests `Layout` may already have existed as its own member, distinct from what `Label` meant. The enum definition still needs a look. If `Layout` and the old `Label` were really different file kinds, the new name must map to the same underlying value `Label` had. If it doesn't, the design refresh would start firing for the wrong files. I also need to confirm that the two switches that now open with `case EnumFileType.Layout` don't list `Layout` again further down. A duplicate case label would not compile.

Beyond this file, every remaining use of the old member names has to move over. That includes places outside MLDesign that consume the same enums. Serialized or persisted values of these enums also need a check. If any are stored by name and not by number, existing files or settings could stop loading after the rename. Some call sites use the fully qualified form `MLCommon.Design.EnumObjectType`, and the RFID symbol refresh after load depends on those. They need the same treatment so the project builds as a whole.

Tests should pin down the behaviour and not the names. For a label file, adding, renaming and deleting a check table should still notify the design screen, and other file types should not. Asking to sort into the user-defined order should still return `EnumResult.Error` and leave the list untouched. Sorting away from a hand-made order and then undoing should restore that exact sequence. A redo that lands back on the user-defined order should still capture names for the next undo. Sorting by usage and by record count, ascending and descending, should give the same order as before.